The logging helpers in App.Core name their text parameters `v` and `exDescr`. The names say nothing about what the argument is, and anyone calling `LogWarning`, `LogInfo`, `LogNotice`, `LogDebug`, `WriteLog` or `LogError` has to read the body to find out. Other classes in the project have the same kind of vague names, so this is part of a wider naming cleanup. The parameters should have names that describe them. Nothing the logger does should change: the same rows, colours and log writes as today.

Each of the `LogWarning`, `LogInfo`, `LogNotice` and `LogDebug` helpers takes a single string `v`. It calls `WriteLog` with it and adds a console row in its own colour, with a label from `StringTable`. `WriteLog` writes at `LogEventLevel.Fatal + 1` with a timestamp prefix. `LogError` takes an exception and `exDescr` and adds a red row. If the exception is null it passes the text to `WriteLog`; otherwise it passes both to `WriteException`. The logic is fine. Only the names are unhelpful. `v` could be anything, and `exDescr` suggests a description of the exception even when the exception is null and the text stands alone.

I'm renaming `v` to `message` and `exDescr` to `description`. I'm not restructuring the methods, merging the near-identical helpers, or changing call order, even though they repeat themselves. Keeping this a pure rename keeps review trivial, and it matches the parallel renames in `SessionStatusEndpoint`, `BlockadeManager` and the configuration class. The comment explaining the level one above Fatal stays as it is.

A parameter rename in C# changes nothing for positional callers. It does break any caller using a named argument such as `v:` or `exDescr:`, so I still need to search the project for those. `WriteException` is untouched here. Behaviour should stay identical, so existing logging tests should pass unchanged. A useful check is that each helper still produces its colour and label row, and still writes the message to the log.